The chunking helpers in BaseLayer.Utilities exist twice, as two sets of Split overloads in separate places. Only the less-documented set can be called as extension methods; the documented set must be called statically. I want the documented overloads to be the ones that are usable as ids.Split(100). Their behaviour should also be covered by a test, because code that builds IN lists relies on the order and size of the chunks.

Right now one utility class exposes Split as extensions on List<T>, IEnumerable<T> and IDictionary<T,U>. The other class has documented overloads for IList<T>, IEnumerable<T> and IDictionary<T,U>, but they are plain static methods. I can't simply add `this` to the documented set. Both live in Teldevex.Heureka.BaseLayer.Utilities, so a call like list.Split(n) on an IEnumerable or a dictionary would match two extensions and become ambiguous. So I am moving the extension status: the documented overloads get `this`, and the other set goes back to plain statics. A List<T> receiver will then bind to the IList<T> overload. Any caller that used the old List<T> extension probably needs a look to confirm it still resolves and behaves the same.

The test should call Split in extension form. It should check that 250 Guids in chunks of 100 come out as 100, 100 and 50 in order. It should check that a list that already fits in one chunk comes back as the same instance, and that a five-entry dictionary split by 2 gives chunks of 2, 2 and 1 pairs. A chunk size of 0 must throw ArgumentException. The methods are iterators, so the test has to enumerate the result with ToList before the throw can happen.